Two kinds of auto-filled scene objects break inside a hidden panel. Layout groups the game fills with rows, such as LabelerUIManager.verticalLayoutGroup, start out hidden and stay empty. AudioSources the game plays while the panel is shut, for example on the escape menu, make no sound. Both should work like the real scene: layout groups show with their panel, and sounds play whether the panel is open or closed.

Today Wiring fills each unset GameObject field as follows. Names ending in "Prefab" go to Prefabs.ForField. Everything else gets a child made under the holder, which is then set inactive. For layout groups that is wrong: the game fills them with rows and expects them to show whenever their panel shows. So for names ending in "LayoutGroup" (ordinal match) I return the holder's own object through Host, not a hidden child. Component fields not placed on a text take the Child(holder, name) path. When the holder is the owner's hidden panel, an AudioSource sits under an inactive parent and cannot play.

Moving every component would change placement for text and other UI that really belong in the panel. So I move only AudioSource, and only when the owner is a Component: its holder becomes the owner's transform, so the sound sits beside the owner. An owner that is not a Component keeps the old holder. Tests should check two things. A labeler's rows show with its panel, and a sound the game plays while the panel is closed raises no errors.